The leaf test class has a test, BodyRestsOnTheGroundItFallsOnto, that drops a rigidbody stone onto built ground and checks where it settles. That is physics behaviour, not leaf behaviour. It should leave this class so the leaf tests cover only leaves.

LeafTests ends with BodyRestsOnTheGroundItFallsOnto. It clears the Scene and builds four units of ground with Yard.BuildGround. It then places a GameObject named "Stone", with a BoxCollider and a Rigidbody, at height 2 and runs sixty frames of 1/60 second. Finally it asserts that the stone's y is 0.5 to four places and that its velocity magnitude is exactly 0. None of this touches a leaf. It tests the general physics integration, ground building and settling, so it does not belong here.

I plan to delete the test and leave the other leaf tests as they are, including the one above it that checks a destroyed leaf still has a Body. Nothing else in this file depends on the stone setup. If no other test covers a body coming to rest on built ground, that case probably needs a home in a physics-focused test class. I should check whether one already exists before dropping the coverage entirely.